Several local names in the network scanning code are misleading or inconsistently cased, which makes the logic harder to follow. A string holding the device's address on the selected subnet is called as if it were a yes/no flag. Loop variables that each hold a single device carry list-style names. A temporary has a leading underscore and odd casing. A private helper and a local variable spell "value" with a lowercase v in the middle of a name. I want these names to say what they hold and to follow the file's casing conventions, with no change in behaviour.

When the device list is built, the code computes a string from device.adapterList.IsInSameSubnetIPAddress(ipAddress, subnetMask) and stores it in a variable named isActive. The nearby comment says a non-empty result marks the device as active, and the string goes to the Device constructor. But the value is an IP address, or empty, not a boolean. Anyone reading `!String.IsNullOrEmpty(isActive)` or the constructor call would guess it holds "true" or similar. I'm renaming it sameSubnetIPAddress so the name says what it holds, and the emptiness check still reads naturally. Next to it, _selectedNetworkIpAddress becomes selectedNetworkIPAddress. That drops an underscore prefix that usually signals a field, and it matches the "IPAddress" casing used by selectedNetwork.IPAddress and the method name.

The three notification builders share one shape. Each filters devices into q, then joins their Name values with ", " into a description string. Their loop variables are avList, adList and typeList, but each one holds a single Device, not a list. I'm naming them antiVirusDevice, slowDevice and oldRadioDevice after what each query selects: anti-virus, slow network and old Wi-Fi. The string accumulator is already called device, so it can't be reused as the loop variable, which is why I need specific names. Renaming the accumulator instead would touch more lines and gain little.

GetMaxFileNamevalue becomes GetMaxFileNameValue to fit PascalCase. It is private, so its callers should be the two recovery sites inside the loop that walks back through stored scans, plus the initial lookup. I still need to search the project, including any partial class parts, to confirm nothing else calls it. In the export/cleanup routine, the local fileNamevalue becomes fileNameValue for the same reason. Its comparison against storeFileName and the assignment stay exactly as they are. The loop's _storeFileName keeps its underscore because that name exists to avoid clashing with the outer storeFileName, and changing it isn't needed here.

I considered going further: folding the three join loops into String.Join, or changing the constructor parameter type. I'm not doing either. This change should be a pure rename that a reviewer can check by eye. Any restructuring would mix behaviour risk into what should be a zero-risk change. The Device constructor's own parameter name may have the same "active" meaning. That is worth a look, but it lives elsewhere and is left alone.

Edge cases come down to scoping. The new local names must not shadow anything already in the enclosing method. In the device-building block, sameSubnetIPAddress and selectedNetworkIPAddress need to be checked against existing locals. In the notification methods, the new loop names must not collide with other variables in scope. Reflection or serialization doesn't apply to locals or to a private method, so the renames can't affect persisted data.

No tests should need to change, because behaviour is identical. What a test should pin down is that the device list and notifications come out the same. A device on the selected subnet should still be included with its subnet address passed to Device. Notification descriptions should still list device names separated by ", ". Scanning stored files should still return the largest numeric name below the bound, for example 200 from 100, 200 and 300 with a bound of 250, and should still give 0 when no older file exists.